Several hidden quantity descriptors in this entity descriptor list still pass localized ProjectResources strings, such as the unassigned order group summary titles, the planned-quantity summary source titles and the per-category delivery and pickup suffixes, into the quantity and category descriptor factories. That argument slot no longer carries display text; in the other descriptor lists it is a server-qualified name, and most callers leave it empty. These descriptors should build with no value there, as their siblings do, so the file stops depending on resource entries that are going away. Server names, titles and display behaviour must stay as they are.

Right now this constructor builds the total delivery and pickup quantities, the planned totals, the six planned category quantities and the two remaining-quantity sets. For the sixth argument it passes a ProjectResources string. The quantity sets get UnassignedOrderGroupDeliveryQuantitySummaryValueTitle, UnassignedOrderGroupPickupQuantitySummaryValueTitle, TotalPlannedDeliveryQuantitiesSummarySourceTitle, TotalPlannedPickupQuantitiesSummarySourceTitle and UnassignedOrderGroupRemainingQuantitySummaryValueTitle. The category descriptors get DeliveryCategory1Suffix through PickupCategory3Suffix. All of these descriptors use DisplayMode.Never for both list view and plot info, so that text should never reach a grid header.

The DepotSKU descriptor list, which changes alongside this file, calls CreateQuantitiesPropertyDescriptors with named arguments: isPlanned, showSummary, serverQualifiedName, isQueryable, listViewDisplayMode and plotInfoDisplayMode. So the slot that gets these resource strings here is the server-qualified name, not a caption. Passing a localized title there is probably at best ignored. At worst it ends up as a qualified name that the server does not recognise. The sibling calls in another descriptor list, for over, short and damaged pickup quantities, already pass "" in that position, and DepotSKU does the same. That looks like the intended default. I also want to stop referencing these ProjectResources entries, because the wider cleanup appears to be retiring them; the ServicePatternSet list is dropping its CommonLocalizationRoot use in the same way.

I could give the strings new homes, but that looks wrong. Turning them into real qualified names would need server-side names that I have no basis for. Adding a separate title override to the factories would widen their signature only to carry text that a DisplayMode.Never descriptor never shows. The minimal and consistent choice is "" in every one of these calls, which matches the other callers. For CreateCategoryPropertyDescriptors I only know the position of the string argument, not its declared name. I still need to check in the base class that an empty string there means no suffix or no qualifier, and not an empty string that gets concatenated into a name. If it is concatenated, the generated property name has to come out the same as for other callers that already pass "".

The edge I care about most is the two remaining-quantity sets, running_quantity_after and planned_running_quantity_after. Before, both passed the same resource string and, apart from their names and titles, differed only in isPlanned. After the change they will also share the same empty value, so nothing that depends on that string should be able to tell them apart. I should confirm that nothing downstream, such as summary configuration or the hazmat block that follows, looks these descriptors up by that old string. The category indices stay (int)QuantityCategory casts, so the category wiring does not change.

Other code needs checking too. Any other descriptor list that passes these same resource names into the factories should get the same treatment. After that, the resource entries can be confirmed unused before they go. The permission renames in the order descriptor lists are part of the same sweep but do not touch this file.

A test should build this descriptor list and assert that each of these descriptors keeps its server name and property name: total_delivery_quantities, total_planned_pickup_quantities, total_delivery_category1_quantities and the rest. It should also check that list view and plot info display stay Never, that isPlanned and showSummary come through unchanged, and that the qualified-name argument is empty. A further check that all six category descriptors still map to categories 1 to 3 would catch a mix-up among these near-identical calls.